The AnchorCollection<double> API that holds row heights and column widths uses opaque member names: j for the default value, au() to copy, av() to reset, i(...) to set a run, ac(...) to fill values. This makes the sheet-size code in several places hard to read and easy to misuse. Give these members descriptive names so callers read clearly, and keep the behaviour exactly as it is.

Today the code that snapshots row and column sizes for each sheet does several things. It checks whether the default column width is -1, copies the override collection, clears it, sets the default to 62 and puts back each saved run. It also stores copies of the row heights and column widths under the sheet name. All of this uses the short member names j, au(), av() and i(entry, true), so a reader has to guess what each call does. The fix is a pure rename: DefaultValue, Copy(), TrimExcess(), SetRun() and SetValues(). I am not wrapping or changing the logic. The comments in the sibling code say the collection is snapshotted and cleared before the runs are reinserted. TrimExcess is therefore a questionable name for a call that wipes the runs, and I should check what it really does before settling on it.

Every caller has to move together. These include the unit-conversion code for row heights and column widths, the shape and slicer anchoring that fills copies with zeros, and ApplyChartFontScale. There are probably more call sites I still need to find. No behaviour changes, so the existing tests should be enough. A focused test could still pin down the -1 to 62 default-width replacement and check that the explicit widths survive it.